Two local edits never reach the cloud. Removing a work's artist locally leaves the cloud work still pointing at the old contact, and deleting a local document that has no file attached (an empty hyperlink) does not remove it from the cloud either. The sync should carry both across. Cloud-side changes also need to land cleanly: a document deleted in the cloud should disappear from the local database, and a hanging plan created in the cloud should survive a sync. Tests should pin all of this down.

In the works push, when `fiArtist` differs from the cloud's `ContactClientId`, the sync looks up the contact with `fiArtist.Value`. A cleared artist is null, so that throws rather than clearing the link. In the document cleanup, every cloud document missing locally is deleted and then its blob path is built from `Hyperlink.Substring(1, ...)`. An empty hyperlink cannot pass that. So the sync needs to set `ContactId` to null when there is no artist, and skip the blob step when the hyperlink is empty.

The harder part is testing the local side. The remote-to-local step records its timestamp, and I am switching those assignments from `DateTime` to `LocalDateTime`. From the comment I am writing into the test, the stored time has whole-second precision. A sync probably pulls back what it just pushed unless the stored time is later, so a local edit made right after one sync could be overwritten by the cloud's copy on the next. The new test therefore syncs once, waits a little over a second, syncs again, and only then clears `fiArtist` on work 1 and deletes the empty-hyperlink document. After a final sync it asserts that the cloud work has a null `ContactClientId` and that exactly one cloud document remains.

I am also extending the existing round-trip test for the other direction. It saves a hanging plan and deletes the single cloud document before syncing. It then asserts that `tblDocument` is empty and that the plan still exists in the cloud, which probably guards against the sync pruning entity kinds it does not manage. The related `File.Delete` of the downloaded file and the `int` casts on the dimension comparison belong with these changes but need no assertion here.